The private method that builds the report's data source is misspelled as "GetDataSounrce". The typo makes the code harder to read and harder to search. The method should carry the correctly spelled name, and the behaviour of report generation and printing must not change.

When Data is non-null, the print path adds a ReportDataSource named "ds" to the report, and that source is fed by the private method GetDataSounrce. The method returns IEnumerable<BarcodeData>. Its comment says that when a bitmap is supplied, the bitmap is turned into PNG bytes that replace Data.Data. Nothing about this logic is wrong. The only problem is the misspelled name, which looks like a slip, makes searches for "GetDataSource" miss it, and reads badly.

I am renaming the declaration and its one call site inside the report setup block, and nothing more. Because the method is private, no callers outside this class can depend on the old name. The data source name "ds" passed to ReportDataSource stays as it is, since the report definition probably binds to that string. A full build is the right check here. It will catch any other compiled reference to the old name, but not one made through reflection or a string, though that seems unlikely. Existing printing behaviour should come out identical.